When a shop is corrupted and then uncorrupted, its dispensers sometimes come back with the wrong price, for example one less than before. A dispenser priced 105 should again cost exactly 105, and one priced 30 exactly 30. Separately, spreading furniture over a room should be able to put more than one piece on a floor, not at most one per floor.

Uncorrupting with `including_cdispensers` set turns each CorruptedDispenser back into a Dispenser priced at `(int)(100 * cd.Price)`. The corrupted price is a fractional value, probably the whole price divided by 100, so 100 times it can land just under the whole number in floating point, and the cast truncates it to one less. I will use `Math.Round` rather than the cast, because the value is meant to be a whole price. I am not changing how the price is divided on corruption, since the rest of the game probably relies on the fractional value. The test corrupts a shop with prices 105 and 30, checks that it gets two corrupted dispensers, moves them into `Stuff`, uncorrupts, and expects exactly 105 and 30 back in the same order.

For furniture, `GetFurniture` with spreading on, called here with the tuto theme and 1000, should be able to place several pieces on one floor. Placement probably involves randomness, so I build five white rooms. The test then only asserts that at least one room ends up with more furniture than it has `Ground` rectangles. That keeps the test from flaking on one unlucky room while still failing if spreading never stacks pieces on a floor.